The settings page has three problems. Opening it rewrites the saved audio speed, so 1.5 quietly becomes 1.4 just from visiting the page. Picking a new bottom toolbar colour makes the bar fully opaque again, ignoring the opacity the user chose. The text-button space slider starts at 1 when nothing has been saved, even though no spaces are stored. Visiting the page should leave the audio rate untouched, a colour change should keep the chosen opacity, and the space slider should start at zero.

AudioSpeedSlider_ProgressChanged saves e.Progress / 5.0 as "audioSpeedRate" on every progress change. setInitialValues sets the slider to floor(rate × 5), and that programmatic assignment probably raises the same event. So a saved 1.5 gives progress 7, which is written back as 1.4. I could make the slider finer, or unhook the handler while setting initial values, but only saving when e.FromUser is true is simpler and fits the intent: only user drags should persist. Programmatic updates then leave the stored string exactly as it was.

In the colour-pick handler, toolbarBottom.SetBackgroundColor probably replaces the background drawable, which drops the alpha set earlier from the opacity slider. Right after setting the colour I will set toolbarBottom.Background.Alpha from settingsApplicationBarOpacitySlider.Progress. That slider is initialised from the saved "settingsApplicationBarOpacity" (default 255), so it matches both the stored value and what the user currently sees. I still need to check whether other places that call SetBackgroundColor on the toolbar have the same problem.

settingsTextButtonSpaceSlider takes the length of the saved "settingsSpaceLenght" string. With a default of "0", that length is 1 when nothing is saved. Using "" gives 0, which matches "no spaces". Other readers of that key may still use the old default and probably need a look.

The test stores "audioSpeedRate" as "1.5", leaves the page, reopens Configurações, and asserts the stored value is still "1.5", alongside the existing check that the slider shows 7.